The WebSetting attribute takes the same values under two sets of names. Some modules pass readOnly, dataType and units, and others pass ReadOnly, CustomFieldType and Suffix. The constructor has to merge these overlapping parameters, which is confusing and easy to get wrong. I want every module, the 7 Days module included, to use one canonical set of named arguments, so the attribute has a single clear signature.

Right now the WebSettingAttribute constructor also accepts a set of lower-case aliases: display, suffix, inputType, readOnly, dataType, units, settingBinding and formType. It folds them into the canonical values. For example, CustomFieldType becomes inputType ?? dataType ?? formType, and ReadOnly becomes ReadOnly && readOnly. Because of this, the 7 Days settings class can keep passing readOnly: true, dataType: "IPAddress"/"TCPPort" and units: "players". I am dropping the aliases from the constructor, and the properties become privately settable, so every call site has to use the canonical names. Here that means readOnly becomes ReadOnly, dataType becomes CustomFieldType, and units becomes Suffix. The values stay the same, so the UI behaviour should not change.

The alternative is to keep the shim and mark it obsolete. That leaves the two names for one value in place, so I'm removing it outright. The compiler then flags every module that still uses an alias. ARMA 3 also moves inputType "Textarea" to CustomFieldType, and The Forest moves its property-initialiser syntax to named arguments with Tag in place of FieldName. The remaining modules still need a check for leftover aliases. A test should confirm that ServerIP, WebServicePort and TelnetPort stay read-only with the right CustomFieldType, and that ServerMaxPlayerCount still shows the "players" suffix.